Where the tournament-stop handler closes the satellite registration popup, the code casts the result of `GetPopupByGCKey` to `BasePopupMonoBehaviour`, even though it is stored in a variable of that type. The same noise appears in other handlers. These casts should go, so the code reads cleanly and no longer triggers redundant-cast warnings, with behaviour left exactly as it is.

In two places the tournament-stop code looks up the `Satellite_Registration_Popup` through `FSMonoSingleton<PopupManager>.Instance.GetPopupByGCKey`. It casts the result explicitly to `BasePopupMonoBehaviour`, checks it for null, and calls `ClosePopup(false)`. The variable is already declared as `BasePopupMonoBehaviour`. If `GetPopupByGCKey` returns that type or a subtype, the cast is an identity conversion or an upcast, so it adds nothing and only draws redundant-cast warnings. Before I drop the casts I still need to confirm the declared return type of `GetPopupByGCKey`. If it returned something broader, such as `MonoBehaviour` or `object`, removing the cast would stop the code compiling. The sibling handlers do the same cleanup on their popup lookups and on the `(object)_gcKey` arguments to `HSDebug.ErrLog`.

At runtime nothing should change. A null lookup still yields null, because an upcast never throws and the null checks stay as they are. The popup still closes with `ClosePopup(false)`. The check that matters is that the project builds cleanly and the registration popup still closes when a tour stops.